On the emissions page, if the first "Registrar" fails because one fertiliser has no quantity, the emission row is already saved but the Registrar button stays visible. Retrying creates a duplicate emission. After such a failure, the user should complete the record by updating it, never by inserting a second one.

Right now the registration handler inserts the emission through NG_EstimacionEmisionIns and, when the key comes back positive, deletes and re-saves the fertilisers with GuardarEF. Only after that does it hide Dxbtn_RegistrarEmision, show Dxbtn_ActualizarEmision and remember the record in _obj_EE. If GuardarEF stops on a fertiliser without a quantity, which it probably does by reporting "Error al Registrar" and returning or throwing, none of that runs. The emission row exists, but the page still offers Registrar and has no _obj_EE to update, so the next attempt inserts another row. I'll move the button switch and the _obj_EE assignment to right after a successful insert, before the fertilisers are touched. Then a fertiliser failure leaves the page in update mode for the record that already exists. The success alert stays where it is.

The test has to reproduce this order of events. Set diesel, clear Dxne_NF_Cantidad3 and press Registrar, which should give the error. Then fill in the quantity and check that Registrar is hidden. Press Actualizar and expect "Registro Actualizado Correctamente". Finally, confirm that NG_EstimacionEmision has exactly one row and NG_EstimacionFetilizante has three.